Syncing ad-message media in TeldeVan deletes too much. Any live TCNMMediaObj row whose FTMedRefID appears in the downloaded temp data gets deleted, whatever table it belongs to, but only 'TCNMAdMsg' rows are written back. Media for other tables that shares a reference ID is silently lost. The sync should replace only ad-message media.

Right now the TCNMMediaObj refresh deletes from MDO by an inner join to TCNMMediaObjTmp on FTMedRefID alone. The comment above it admits the behaviour: every live row with a matching ref ID goes, regardless of FTMedTable. The insert that follows is meant to bring back only the 'TCNMAdMsg' rows; its filter still needs a look, since I'm going by the comment here. So if a product, slip or other table's media happens to share an FTMedRefID with a downloaded ad message, it is wiped and never restored. FTMedRefID isn't unique across tables, so the join key is simply incomplete.

I'll narrow the delete's join. MDO.FTMedTable must equal MDOT.FTMedTable, and MDOT.FTMedTable must be 'TCNMAdMsg'. That makes the delete cover exactly the set the insert repopulates. Matching on FTMedTable alone would still delete other tables' rows if the temp table held them. That is why I also pin the literal. The comment needs rewording to match. A test should seed a non-AdMsg media row sharing a downloaded ref ID and confirm it survives. AdMsg rows should still be replaced.